The player tag builds its clothing and missile head-icon goods types by adding the equipped index to hard-coded numbers (400 and 300). Those bare numbers hide what the ranges mean and can drift from the goods enum. The icon selection should follow the enum's definitions while showing the same sprites as today.

Right now the tag reads the equipped clothing and missile indices from CGameData.instance.userData and casts (400 + index) and (300 + index) to EGoodsType before asking CGameData.GetGoodsSpriteName for the sprite. The ranges only make sense to someone who knows the enum's layout, and similar arithmetic sits in SYDEDEXPlayerInfoItem, so I want every place that builds these types to use the same named base.

C# lets an enum value plus an int produce that enum type, so EGoodsType.GT_Clothing_Default + GetIndexForClothing() gives the same type without an explicit cast. This holds only if GT_Clothing_Default is 400 and GT_Missiles_Default is 300. I still need to check that in the EGoodsType definition, because a mismatch would quietly show the wrong icons. A test should confirm that index 0 and the highest valid index for each slot resolve to the same sprite names they do now.